The example order's second position should be captured with single types under program version 4, so that each of its two fields carries type F1. Today its field records carry letter values for layer and rank, and no sash type. As a result, part 001 cannot match the records to the fields it numbers, and the position gets no single-type description, element id or price table.

Today the example builds one UMfeldupdate and sets ebene to the character 'A' and rang to '1'. It fills in flgsystem F70 and beschlag DK and passes the same serialized bytes twice into block 22. Part 001 probably numbers the fields by layer 1 and ranks 1 and 2. Under that numbering, neither record matches a field, and both records would be identical anyway. The test for the second position now sets pgmversion to '4' and expects BSfeldupd[2] to point at a single type F1, which has a description, the element id E-F1 and the price table PT-KUNSTSTOFF. For that, the records need a sash type.

I plan to set ebene = 1 and rang = 1 as numeric values, write "F1" into flgtyp, and serialize the record. Then I set rang = 2 and serialize it again, so block 22 holds one record per field. Reusing one object keeps F70 and DK shared between the two records. A separate setup step reads the program version from the order file, and the test resets it to '0' afterwards. The F1 entry in the type previews still needs a look, to confirm it carries that description and price table.